The fortress island code has fallen out of step with the rest of the mod. The unlock setting now defaults to AfterFinalBoss, but the island's one-time entrance reveal still only fires for the older OnFirstVictory choice, so most players never see it when the island unlocks mid-session. The gull-nest model setup also passes arguments by names that the shared model-attach helper probably no longer accepts. The island should build cleanly again, show its reveal under the current unlock rule, and attach nests as before.

Each frame the island works out whether play is active (out in a world, with siege mode known to be on) and whether it is unlocked. When it goes from locked to unlocked while `_wasUnlockedKnown` holds, it queues `Reveal.Instance.Queue()`, but only if `Unlock.Value == IslandUnlock.OnFirstVictory`. The plug-in now binds `FortressIsland.Unlock` with `IslandUnlock.AfterFinalBoss` as its default, so the reveal check should test that value. It is probably the value the reveal was always meant for, and OnFirstVictory may not exist any more, which I still need to confirm in the enum. I am keeping the transition logic and the update of `_wasUnlocked` and `_wasUnlockedKnown` as they are.

Other callers of `Models.Attach` are moving to a reworked signature: `size:` becomes `fallbackSize:`, `loadNow:` is gone, and one call that passed only a model and a parent now passes `Vector3.one` as well. The gull-nest call here names `collide:` and `static_:`, which probably fail to bind now, so I am passing the two flags by position after the size and offset, as `true, false`. Before settling on that I have to check what the fifth and sixth parameters mean in the new signature. In particular the second flag goes from a named `true` to a positional `false`, and that must match how nests are meant to behave now, not just compile.

In `ShowResults` I am splitting the `center` and `top` vectors into two declarations, which is purely cosmetic. A test should unlock the island while play is active with Unlock set to AfterFinalBoss and check that the reveal is queued exactly once. It should also check that leaving play and coming back does not queue it again, and that gull nests still spawn with their model and collider.